While the identifier cache reloads a type's guid and oid maps from the database, lookups from other threads can briefly report that an object does not exist, even though it is in the database and was cached before. Reload should never show readers an empty or half-filled map. Readers should see either the full old contents or the full new contents. Objects deleted in the database must still drop out after a reload, and a failed reload must still leave the previous contents in place. Spurious "not found" answers during a refresh cause wrong results for callers.

UpdateCollection takes a Monitor lock on the guid map and then on the oid map. It re-checks IsRefreshDue, loads the list, and then calls Clear on both maps before refilling them with TryAdd, skipping entries with a blank name. The locks only serialize reloads. Lookups that read the ConcurrentDictionary instances probably do not take these monitors, so between the Clear and the end of the refill loop they can run against an empty or partial map and miss. That gap is the cause of the spurious misses.

I will fill two fresh ConcurrentDictionary instances off to the side and then assign them through the ref parameters, so the caller's fields switch over in one reference write. A reader then holds either the old complete map or the new complete one. I prefer this to merging in place with removal of stale keys, because that still exposes an in-between state and is more code. It also keeps the "replace, don't merge" rule, so deleted objects still drop out. If an exception happens before the assignment, the old maps stay in place, and the catch comment needs rewording to say this.

Swapping the references has a trap. Monitor.Exit in the finally block currently uses guidDictionary and oidDictionary. After the swap those would point at the new objects, which were never entered, and Exit would throw. So I capture both references into local lock variables before entering and use those for Enter and Exit, keeping the guid-then-oid order. One consequence still needs a look: a thread queued on the old objects serializes with the running reload, but a caller arriving after the swap locks the new objects. Whether that can overlap with the tail of a reload depends on where the refresh timestamp is updated relative to the swap. It is also worth checking that the fields behind the ref parameters are read so that readers pick up the new reference promptly. Making them volatile is probably enough.

Tests should check several things. Concurrent lookups of an existing guid or oid during repeated reloads never miss. An object removed from the source disappears after reload. A load failure leaves the old entries readable. Reloads complete without a lock exception and can run again afterwards.